Overload resolution for flow edges mistypes an argument of the form K.Title, where K is a codeunit variable and Title is a procedure called without parentheses. Because of this, a call such as Note(K.Title) in Keeper does not resolve to Note(Line: Text), and its flow is lost or goes to the wrong overload. AL lets you call a procedure without parentheses, so such an argument should take the called procedure's return type, the same way K.Title() already does.

In DeclaredType, a Dot whose right side is an Identifier is only ever treated as a record field: FieldType(record, field). A Dot whose right side is a Call already goes through Receiver to find the owning object and asks ResultType for the procedure's return type. So K.Title() is typed, but K.Title is not. FieldType finds no field called Title on a codeunit, and the argument stays untyped. A bare Identifier already falls back from FieldType("Rec", …) to ResultType(symbol, …, ExpressionEmpty), so the same-object case without parentheses works. Only the chained case is missing.

The fix is to keep trying FieldType first, so Rec."No." and other record fields still take priority. If that yields nothing and Receiver(record) resolves to an object, I fall back to ResultType(on, field.Item, ExpressionEmpty). This mirrors the Call arm and the bare-identifier fallback, so there is no separate path to maintain. If the receiver cannot be resolved, the result stays null as before. I'll also reword the comment so that "with or without parentheses" covers chains too. The test adds Title(): Text and a Drone procedure calling Note(K.Title). It should assert that Keeper/Drone reaches Keeper/Note as overload 2 (the Text one), next to the existing Jot, Hum, Scrawl and Tidy expectations.